Two problems with the playfield's discard block. First, when a discard ends early through its own event, the next discard's block can run out before its full duration. Second, a playfield press made before a discard starts gets no release while the block is on. Each discard should block the playfield for its whole time, and a press made before the block should always be able to end.

The update loop clears `_discardBlock` and resets `_discardBlockTimer` only once the timer reaches 1.5f. `EndDiscardBlock` clears the flag but leaves the partial time in the timer. Whatever was left over carries into the next block, so a discard that follows a button-ended one, for example after the button was held for a second, unblocks the playfield early. The fix is for `EndDiscardBlock` to zero the timer too, so both ways of ending a block leave the same state. That is simpler and more reliable than resetting the timer when a block starts.

The second problem is that `OnPointerDown`, the drag handler and `OnPointerUp` all share the `!_discardBlock` gate. If a playfield press is held while a second touch on the discard button starts a block, the release is swallowed and `OnMouseUp` never fires. I am dropping the block check from `OnPointerUp` only. The left-button and focus checks stay. Down and drag stay gated, so a click during the block still does nothing. The catch is that a press made during the block can now produce an up event with no matching down. I am noting that in the comment.

Tests should pin down two things. After a held and released discard button, a second discard followed by a playfield click 0.7s later should count no clicks. A playfield press released during a block should count exactly one up.